The step that fills the EPiServer virtual directory combo box no longer builds. The web folder list from the selected IIS server, and the filtered list each installation class returns, are no longer typed as IIsWebFolder arrays. The combo box should again list the filtered folders by name.

Right now the handler takes the IIsWebServer selected in EPiServerURLComboBox and reads RootVirtualDir.WebFolders into an IIsWebFolder[]. It then passes that array through FilterWebFolders on every class in InstallationHelper.InstallationClasses and builds the combo source from the result by "Name". The assignments assume both WebFolders and FilterWebFolders return IIsWebFolder[]. Their declared return types have probably been widened to a more general array type, so the implicit assignments fail. I add explicit casts to IIsWebFolder[] at both points and leave the loop and the combo box binding as they are. I could instead widen the local variable, but I keep it typed so that the folders stay IIsWebFolder further down.

The risk is array covariance. The cast succeeds only if the array at runtime really is an IIsWebFolder[]. If an implementation of FilterWebFolders builds a new array of the base element type, the cast throws InvalidCastException even when every element is an IIsWebFolder. So the filter implementations still need checking to see what array type they return. A null return passes the cast, so what CreateArrayList does with null still needs a look. A test should run the handler with at least one installation class that filters folders. It should assert that no cast exception is thrown and that the combo box lists exactly the names of the folders that remain.